The code that builds the device configuration strings wraps every lookup into the AGF tables (AGFsList, AGFsADList, AGFsIDList) in a Convert.ToUInt16 call, even though the values are plain numeric codes. This hides the tables' value type, adds a runtime conversion that can only fail at run time, and clutters the encoding rules. The same pattern appears in the event and action encoders. I want these lookups to read as plain numbers, with the types checked by the compiler, and the generated strings must stay exactly as they are today.

Each branch of the AGF encoder looks at the segment prefix ("Disabled", "Ignition", "Analog", "Digital", "Driver ID", "Frequency") and takes a base code from AGFsList, and every branch but "Disabled" adds a level or ID code from AGFsADList or AGFsIDList. Analog and Digital also shift a single channel digit into bits 4–7 before formatting with ToString("X"). Every table read goes through Convert.ToUInt16, which probably means the values were stored with a loose type. If the tables hold ushort codes, that conversion does nothing and only hides mistakes until run time. So I drop the wrappers and read the values directly, assuming the table declarations carry ushort values. That needs checking where they are defined.

I want to be sure the output does not move. Adding two ushorts in C# gives an int. ToString("X") on that int produces the same unpadded hex for these small sums, so "Analog 2 High/Low" should still give "221" and "Digital 3 Low/High" should still give "330". The "Disabled" branch appends the value with no format string, so it is written in decimal. The comment says this is harmless because the value is 0, and that is unchanged. I keep Convert.ToUInt16 for the channel digit, because that is real parsing of text. An unknown level word still throws KeyNotFoundException, as it does now.

The same cleanup belongs in the event encoder (EwentsList, EwentsADList, EwentsIDList) and in the action encoders. There the (ushort) casts around sums must stay, because the sums are int. The "Send SMS" and "Call" service-phone cases can assign the table value directly if it is ushort. The redundant (int) casts on Convert.ToByte for combo SelectedIndex can go too, since byte widens to int implicitly. Tests should fix the exact encoded strings for each prefix, including the "0" from Disabled, the OR/AND "0"/"1", and the action words for the output and SMS cases.